The detection and result code is hard to follow because the members of `DecodeResult`, `Quad` and `BitRow` have opaque names such as `chdx`, `chdt`, `chdw`, `bacm`, `bacu`, `bacv` and `chfr`. Reading a detector tells you nothing about which value is the symbol kind, the decoded text, the outline, the bounds or the confidence, or which corner is which. I want these members to have descriptive names across every shape provider so the code can be reviewed and maintained safely. Behavior must not change.

Here, in the loop over `Quads`, each `Quad` is turned into a `DecodeResult`. The loop sets the kind to `Token.chgp`, joins the `DataValue`s into the text and colors the result blue. It builds a five-point outline from four corners with the first corner repeated, takes the rounded `GraphicsPath` bounds and copies the score. The result is kept only if the score is at least 0.001f or the text has two or more characters. `ClassifyEdges` loops `h` from 2 to one less than the row length. Every one of these is a cryptic field, so the meaning lives only in how each field is used.

I am renaming rather than wrapping the old fields in new accessors. The same fields are used in many providers, so a single consistent set of names is cleaner. The names are `Kind`, `Text`, `Points`, `Color`, `Bounds` and `Confidence` on `DecodeResult`, and `TopLeft`, `TopRight`, `BottomLeft`, `BottomRight`, `Values` and `Score` on `Quad`. `BitRow`'s `chfr` becomes `Length`. The corner names follow how the providers use the fields. The corner order has to stay exactly as it is: this file and MaxiCode/Aztec use TL, TR, BL, BR, while PDF417/Barcode use TL, TR, BR, BL. I am not "fixing" that order here, because it changes the outline.

The rename must reach every user of these members, including the `Curve` constructors and whatever provider files I haven't touched yet. The abstract method on `ShapeProvider` probably also needs its single new name to match the overrides. Tests should check that results are unchanged: kind, text, points, bounds, confidence, the filter at the 0.001f/length-2 boundary, and the edge loop bounds.